When a deliverable is added without anyone touching its Milestone check box, the Milestone value is left empty instead of "no". The grids read Milestone as a whole number, so these rows can misbehave. A new deliverable should count as not a milestone unless someone ticks the box.

The parameterless ConManDeliverablesDataTable constructor only passes the column names and types to the base class. No column gets a default value, so a row added without a Milestone value holds DBNull. Milestone is a yes/no check box, and the grid code reads it as an int. A null there is something those readers probably do not expect. One fix is to guard every place that reads Milestone against DBNull, but that spreads the fix around and is easy to miss in one grid. Another is to forbid nulls on the column, but then adding a row without the value would throw. Setting Columns["Milestone"].DefaultValue to 0 in that constructor fixes it at the source, and an explicit 1 still wins.

The other constructor, which wraps an existing DataTable, does not get the default. Rows loaded from a saved database that lack Milestone probably still need a look. A test should add a deliverable without a Milestone and check that it reads back as 0. It should also add one with Milestone 1 and check that it stays 1.